The license dialog's status and error messages (failing to read the license, machine identity unavailable, copy succeeded or failed, invalid license, import succeeded) don't come through the localized string table. They should, so users of every supported language see them translated.

This strings class exposes each UI text as a static property that calls Get with a key. The license dialog already has properties for its title-level items, such as LicenseCopy, LicenseImport, LicenseClose and LicenseBuy. The feedback it gives after an action has no matching entries, so I expect those messages are hard-coded somewhere in the dialog code. That code still needs a look. I want the same pattern for them: LicenseReadError, LicenseMachineUnavailable, LicenseCopied, LicenseCopyError, LicenseInvalid and LicenseImported, grouped next to the existing License entries.

A property alone does nothing if the key is missing from the resources. Every language's resource table needs these six keys, and the dialog's literal messages must be swapped for the properties. I'm not sure what Get does with an unknown key, so that also needs checking. A test should loop over each supported culture and assert that every new property returns a non-empty value that differs from its key name, so a missing translation is caught.